The Promote module has misspelled and misleading identifiers. The earn-money refresh signal is spelled "Refesh", the listener-invoke parameter is named `cgBase` even though it holds a `PromoteGCBase`, and several locals have vague or wrong names (`enumrator`, `temp`, `lastweek`). These make the code harder to read and search. They should be renamed consistently, with no change in behaviour.

In this file, once the money refresh and `PromoteInfo.InitChilds()` have run, the code dispatches `InviteMoreFriendRefeshSignal`. `InvokeListener<T>` takes a parameter named `cgBase`, yet its type is `PromoteGCBase` and it is cast to `T`. The misspelling and the cg/gc mismatch mean a search for "Refresh" misses the signal, and readers may assume a client-to-game message type. I am correcting the signal to `InviteMoreFriendRefreshSignal` and the parameter to `gcBase`. That includes its XML doc `param` tag, so documentation warnings stay clean.

The signal is a public field on the view signal manager. Renaming it means updating the declaration, this dispatch, and the mediator's `AddListener` and `RemoveListener` calls together, otherwise the build breaks. It is probably worth a project-wide search to confirm there are no other users. Renaming the parameter changes nothing at call sites that pass it by position. Any caller that uses `cgBase:` as a named argument still needs a look. In the same pass I am renaming locals: `enumrator` to `coroutine`, `temp` to `monthAndDay`, and `lastweek` to `lastIndex`, since it is the last friend index on the page and has nothing to do with weeks. Nothing new needs testing beyond confirming that the build compiles and the invite page still refreshes when the signal fires.